The code-behind for the default templates user control does not build against the SharePoint assemblies we reference. Several EncodedLiteral controls, including the web address and description form labels and the multiple-upload label, set their encode method to an enum member that does not exist. The file also pulls in the WebPartPages namespace, which it does not need. I want this partial class to compile cleanly alongside the other pieces of the same class. The labels should still render their resource text with HTML encoding, so the form output does not change.

Right now each of the affected builder methods creates an EncodedLiteral, sets TemplateControl, assigns SPEncodeMethod.Html to EncodeMethod, and sets Text from a "wss" global resource ("form_type_web_address", "form_type_description", "upload_document_upload_multiple"). The SPEncodeMethod enum we compile against exposes HtmlEncode rather than Html, so these assignments probably fail to resolve. The fix is to point each one at SPEncodeMethod.HtmlEncode. That keeps the intent, which is HTML-encoding the localized string. Choosing some other encoding or dropping EncodeMethod would change what the page emits, and I don't want that.

The using for Microsoft.SharePoint.WebPartPages goes too. Another partial file of the same class is dropping that using as well, along with the unused CreatedModifiedInfo and DocumentTransformersInfo fields. So the class now spans several partial declarations that must agree. Leaving the import in risks ambiguous type names or a reference to a namespace we don't load. I should check that nothing left in this file uses a WebPartPages type unqualified after the import is gone.

Other EncodedLiteral builders in the file may use SPEncodeMethod.Html too. I'll search the whole class, including the other partial files, and fix every one so the build doesn't just fail further down. The remaining work is a full build of all the partial pieces together. A useful check is a small test that creates the control and builds one of these templates. It should confirm that EncodeMethod equals SPEncodeMethod.HtmlEncode and that Text comes from the resource lookup. Ideally it also confirms that resource text containing markup characters renders encoded.